The battery script fails to compile at its two board-tint calls, one yellow and one white, each over 2 seconds. They pass an enum value where the board-images colour method expects an integer overlay index. I want the project to build again, with the battery still tinting the board yellow when it fails and back to white when it recovers.

In Battery, two calls reach MonoSingleton<Board_Manager>.Instance.main_board_.boardimages and call SetColor. Both pass BoardImages.BOARD_IAMGE_TYPE.None with a colour and 2f. One passes Color.yellow in the failure path. The other passes Color.white in a branch that also resets battery_failure_add_electirc_factor_ to 0 and signal_cycle_time_ to 5f, so it is probably the recovery path. The enum now exists as a nested type in BoardImages with the single member None. SetColor, though, probably takes an int that selects which overlay to tint. Board, line and booster are numbered 1, 2 and 3 in BOARD_ANI_TYPE. C# won't convert an enum to int implicitly, so both calls fail to build.

The smallest fix is an explicit (int) cast at each call. I could add an overload taking the enum instead, but that would grow BoardImages for one caller. None is the first member, so it casts to 0, which matches none of the 1–3 overlays. I still need to check how SetColor treats 0. A test should confirm the build, then that discharge tints yellow and recovery restores white.